The callback handlers that react to a newly added assignee, manufacturer or description name their option parameter with terse abbreviations such as `ass`, `manuf` and `desc`. These are unclear, and `ass` is unprofessional in shared code. The neighbouring group and sub-group handlers already read clearly. The parameters should have descriptive names that match those, with no change in behaviour.

In this view model, `OnAssigneeAdded`, `OnManufacturerAdded` and `OnDescriptionAdded` each take a `SelectOption<Guid>`, insert it into the matching list (`AssigneesList`, `ManufacturersList`, `DescriptionsList`), and then select it. Their parameters are called `ass`, `manuf` and `desc`. `OnGroupAdded` and `OnSubGroupAdded` in the same block already use `newGroup` and `newSubGroup`. So the obvious fix is to follow that existing convention with `newAssignee`, `newManufacturer` and `newDescription`, rather than invent another scheme such as plain `assignee`. A plain name like that would also read too much like the `Assignee` property that is assigned on the next line.

Parameter names in private methods are local to the method body. Renaming them leaves the delegate signatures that subscribers bind to untouched, so nothing outside has to change and behaviour stays identical. The other view model has the same handler trio with the same abbreviations, so I rename those too for consistency. I also tidy a few similar naming leftovers nearby. No test is needed beyond a compile and the existing tests still passing.